Output tables can hold special markers for values the model has no source for, and these should print as text such as N/A, not as numbers. Today every table fill has to remember to test for the marker before formatting the number. Any spot that forgets prints the raw sentinel. The number formatter itself should handle the markers, so the tables cannot get this wrong.

Right now OutputNumberText only formats a number. It either goes through FormattedNumber when OutputData.Exponential is nonzero or DecAlign is positive, or it uses its default path, and both are based on the column's Low and High magnitudes. The special-marker check sits at each caller. In the per-step table fill and in the other file's NumObjs fill, each call compares Values(...) > GetSpecialOutputFlags(0, True) and only then calls OutputNumberText, falling back to GetSpecialOutputText otherwise. That duplicated test is the weak point. Any new caller has to repeat it or the sentinel leaks out as a number. So I'll move the check to the top of OutputNumberText: if Value <= GetSpecialOutputFlags(0, True), return GetSpecialOutputText(Value). This is the exact complement of the callers' current condition, so the boundary behaves the same. I'll also update the doc comment.

Both callers then call OutputNumberText directly. The TextOnlyOutput branch in the step table still uses Texts and is untouched. Low and High still come from Find_MaxMin_AbsoluteValues_In_Array over values that may include markers, just as before. I'm not changing that here, though it probably deserves a look. Other callers of OutputNumberText, if any, still need a check, since they will now get marker text where they used to get a formatted number. A test should pass a marker value and a normal value through both fills and confirm the N/A-style text and unchanged number formatting, including in exponential or decimal-aligned mode.